The open/close screen handlers on the options menu take a GameObject parameter called `_name`, but it is the screen panel itself, not a name. Readers are misled about what gets passed in. The parameter should be clearly named for what it is, matching the shop's handlers.

In `Option_MainCode`, `Function_OpenScreen` and `Function_CloseScreen` each play a button sound through the "Sound(Clone)" object's `AudioSource`. Then they call `SetActive(true)` or `SetActive(false)` on their GameObject argument. That argument is named `_name`, which suggests a string or identifier when it is really the panel being toggled. The shop's matching handlers use `_scene`, which is also misleading because nothing there is a scene. I'll rename both to `_screen` so the two scripts agree and the name says what the object is.

This is purely a rename of a method parameter. Behaviour, the sound calls and the method signatures as seen from the editor stay the same. Button OnClick bindings in the inspector point at the method and pass an object argument, not a parameter name, so they probably survive the rename, though I should still open a scene to confirm. There is no logic to test. The check that matters is that the buttons still open and close their panels with the expected sounds.